The duty cycle rating of an example gear pair does not report contact fatigue damage or reliability that match the pinion's flank rating. Damage should be Miner's sum: the load cycles over the cycles to failure read from the ISO 6336-2 flank S-N curve at the case's contact stress. Reliability should come from the lowest contact safety factor. Right now fatigue items treat their life as a median bending value, and the duty cycle's numbers cannot be traced to the flank curve. Users who read those results for life decisions need them to be trustworthy.

Today the fatigue item base keeps a cycles-to-failure delegate that takes a derating flag and a percentile. The only fatigue item in view builds its life from the 50th percentile, and the item's damage falls back to duration over ZIDG, which currently holds a life. So a flank's damage is really a bending-style median life divided into a duration, and nothing on the item carries a reliability. I plan to make the delegate a damage function of the stress scaled by a factor. The item's damage then becomes that function at factor 1, and life at a safety factor becomes duration over damage at that factor. ZIDG changes to mean reliability, so the flank can put Miner damage and ride reliability into the items it hands out.

I prefer this to adding a contact branch to the percentile lifetime. Damage with a stress factor serves both contact and bending, and plastic gears can override it with their own S-N curve. Reliability has no meaning for static items, so I leave it as NaN there. The damage column's report unit also needs a look, because it now holds cycles.

The test should use two cases, 300 N m for 1e6 cycles and 100 N m for 1e7. The second stays under the endurance limit and adds nothing, so the pinion's damage must equal 1e6 over the log-log cycles between N_C = 5e7 and 1e10, with sigma_H between the limits. Reliability must be 1 − 0.01·S_H^−11.28413.